The lock around the native device-XML call does not indent its body and opens its brace on the same line, so the retry loop and the buffer read look as if they sit outside the lock. The guarded region should read clearly, in the same brace style as the rest.

Today the method takes `s_sbLock`. Inside it, it calls `getAllDevicesXml(s_sb, s_sbSize)`, and each time that returns false it doubles `s_sbSize` and allocates a new `StringBuilder`. After a successful call it copies `s_sb.ToString()` into `xml`. All of that is already inside the lock.

The problem is only how it reads. The lock's opening brace sits on the `lock` line, while the inner `while` uses braces on their own lines. The lock's body is also at the same indentation as the lock statement. A reader can easily take the loop and the `ToString` read to be unguarded, and then "fix" something that is not broken.

I am only moving the brace to its own line and indenting the body one level. I am not restructuring the locking, because that would change behavior in a method that shares a static buffer.

The `XmlDocument` creation and `LoadXml` stay after the lock is released, as they are now. The existing comments move with the code unchanged.

Since semantics do not change, no new test is needed. Existing tests of device enumeration should pass exactly as before.